The plate-creation code in the level generator carries some clutter: a local in CreatePlate copies index and is never read, and the caller declares a plate variable as null only to assign it on the next line. This should be tidied up for readability, without changing behaviour.

CreatePlate begins by copying the field index into a local named ind, but the method goes on to read only currentLevelSegment.segmentItems[segmentIndex] and bump segmentIndexCount. Nothing reads ind, so it is dead and probably draws a compiler warning. Deleting it changes nothing, because the field index is read, not written, when it is copied. I still need to check the rest of the method body for any later use of ind before I delete it.

At the call site, plate is declared as null and then assigned from CreatePlate() one statement later. I'll merge that into one initialised declaration. I'll keep the explicit type rather than switch to var, so it matches the fully qualified style around it. No other code has to change. A test should check that the same sequence of plates, segment indices and positions comes out as before.